When the presenter shows a component again, uses "Show All Components", or undoes a hide or show, the other participants are not told, so their views fall out of step. Hiding and showing also cannot be undone. Every visibility change the presenter makes should reach the others and be undoable, while the other participants' keys still change nothing for anyone else.

The manager's Hide(component, addToUndo, sendToSession) ignores both flags and simply hides the component. Show only reactivates it, and the show-last path and ShowAll edit the hidden list directly. Nothing calls the session's HideShowActionListener, and nothing goes on the undo stack. The presenter's Hide key reaching Ann presumably happens elsewhere, so Show, ShowAll and undo never reach her. I will route every visibility change through one private helper. It tells the listener once per component when asked and records a HideShowAction when undo is wanted. The parameter order becomes (notifySession, addToUndo), so every existing caller needs checking. ShowAll must copy the hidden list before clearing it, and it should skip the undo entry when nothing was hidden.

The undo action reapplies changes with notifySession true and addToUndo false, so an undo reaches the session without stacking a fresh entry. The others must not broadcast their own changes. Rather than give the manager a session role, NetworkedHideShowBehaviour forwards to the server only when NetworkClientMain reports this client as presenter. The test should pin down several points. Show by key reaches Ann and clears her hidden list. Undo hides the arm again. Show All reveals it and leaves Ann's hidden list empty.